The ext-RAM boundary constants in the generated C file are off by one region. The read-start address comes out at the end of the A/B read copies instead of their beginning, and the write-start comes out at the end of the EIO write area instead of where the read copies end. Firmware relying on these boundaries gets wrong read and write areas, so both must point to the true region starts.

Today the A/B copy loop advances `startOfEioRam` itself as its allocation cursor. It then sets `endOfEioRam` from it and goes on to advance `endOfEioRam` through the write area. By the time the boundary declarations are emitted, `startOfEioRam` no longer holds the start of the read area but its end, and `endOfEioRam` holds the end of the write allocations. In the test layout that gives a read start of 0x80000320 and a write start of 0x800004c0, when they should be 0x80000000 and 0x80000320.

My fix is to walk the A/B regions with a separate local, `startOfEioWrite`, that begins at `startOfEioRam`. The `_RAMREF` defines and comment rows print from that cursor, and `endOfEioRam` is seeded from it, so `startOfEioRam` keeps its starting value. I could instead capture the old value in a temporary before the loop. A named cursor is clearer, though, because its final value is exactly the write start I need to emit. The boundary emission and its comment should use `startOfEioRam` and `startOfEioWrite`. The header's `LVWSN_EXTRAM_START` should still sit at the end of all EIO regions (0x800004c0), and the read/write end address should stay unchanged. The test should pin all of these values.